Several object-list actions in the main window go wrong when the grid is not showing only the selected location's own objects. When "show sublocation objects" is on, Delete and Edit act on the selected tree location rather than the location that owns the object, so deletes miss and name uniqueness is checked in the wrong place. Importing objects while a filter hides some of them crashes when the hidden ones are selected. "Expand alarms" also opens alarmed nodes outside the selected branch when names share a prefix. Each action should work on the right objects and locations.

Right now, after an import, the form calls DisplayFilteredObjectList and then selects a row for each imported object using objectDisplayList.IndexOf. The comment there already admits that this depends on every imported object being in the displayed list. If the filter text box hides some of them, IndexOf returns -1 and indexing dataGridView1.Rows with -1 throws. The same happens when FirstDisplayedScrollingRowIndex is set from the last imported object. I don't want to clear the user's filter just to show the import. I'd rather select the rows that are visible and skip the rest, and only scroll when the last imported object has a row. The Last() call still throws on an empty import list, which the existing comment notes. That call is outside what I'm fixing here.

In expandAlmToolStripMenuItem_Click, the test is leave.Node.FullPath.Contains(item.FullPath). That is a substring match, so a sibling like "Room2" matches when "Room" is selected. So does any path that happens to contain the selected path text. The intent is the selected node and its descendants, so I'll compare the node itself and otherwise walk the tree to see whether leave.Node lies under item, with a small helper such as ContainsNode. This is structural, so names no longer matter. The StateImageIndex 1 or 2 test for alarmed leaves stays as it is.

DeleteObjectToolStripMenuItem_Click and EditObjectToolStripMenuItem_Click both take the tree object from treeView1.SelectedNode.Tag. With sublocation objects shown, the grid row can belong to a child location. RemoveSnmpObject on the parent then removes nothing, while PrepareNewCsvFile and UpdateTreeObjectState run on the wrong location. For Edit, FormEditSnmp gets the wrong location, so CreateUniqueName checks against the wrong set of names. Each Sm4dcSnmpObject carries its Parent, so I'll use that. For Edit, I read the object from the first selected row before building the form. The multi-row delete in the other file needs the same treatment. There I collect the distinct parents of the selected rows, remove each object from its own parent, and refresh each affected location once.

The Edit fix alone isn't enough for the name. In FormEditSnmp the unique name is written into the cell during validation, but the typed text is committed after that handler and overwrites it. So the CreateUniqueName call has to move to CellEndEdit, reading the committed cell value. The single-object and non-null location guard stays.

Tests should pin several things. With sublocation objects shown, deleting a row that belongs to a child location leaves only the remaining object in that child. Renaming an object to a name already used in its location through the Edit dialog yields "Volt (2)". Importing into a location while a filter hides some imported objects neither throws nor misattributes the location. Expand alarms should also be checked against sibling names that share a prefix.